The choice form of this dialog shows its choices in a plain ComboBox. Callers that want a clearable choice, like other WorkBook pickers, cannot have one. The choice form should use the application's own auto-complete combo box so that callers can set its Clearable behaviour. Its current look and behaviour should otherwise stay as they are: not editable, first value preselected, same width and margin.

In the choice-form constructor, cboInput is now built as a plain ComboBox. It is bound to validValues with DisplayMemberPath "Value", MinWidth 280 and a bottom margin of 12, and SelectedIndex is set to 0 when there are values. The public cboInput property is typed ComboBox, so a caller cannot reach anything specific to WBAutoCompleteComboBox, such as Clearable. I will build a WorkBook.UI.Controls.CustomControls.WBAutoCompleteComboBox instead and retype the property to match, so callers set Clearable themselves rather than the dialog guessing. I set IsEditable = false explicitly so the form still only picks from the list and does not accept free text. The auto-complete control's own default for IsEditable still needs a check. I keep the full namespace in the code because WorkBook.Client.Controls has controls whose names can clash, as Separator does elsewhere.

Callers that read cboInput as a ComboBox probably still compile, assuming the control derives from ComboBox; that needs confirming. A test should check that the form preselects index 0 and shows "Value", that it stays non-editable, and that an empty list leaves nothing selected.